When no calculator window model is available, building the spoken accessibility text for the latest list entry fails. The code assumes an output always exists. Instead, screen readers should still announce the input expression alone, rather than failing or producing nothing.

Right now the method takes the last input and then calls GetOutputs(requireNotNull: true).Last(). The comment says this forces the answer to be computed on demand "when a window model is available." When no window model is available, GetOutputs probably returns null or an empty sequence. Calling Last() on either of those throws, so the accessibility text is never produced. I'll switch to a null-conditional LastOrDefault() so both cases give a null output. When the output is null, I return input.GetAccessibilityInfo(). Otherwise I keep using CalculatorAccessibilityInfos.Equation(input, output) as before.

I'd rather not add a separate TryGetWindowModel check here. GetOutputs already encodes whether an output can be produced, and checking twice could drift apart. The comment needs updating to say that only the input is read without a model. A test should cover three cases: no window model reads the input only, a model present reads the equation, and a null output doesn't throw.